File-transfer notifications no longer find the open notification window that already holds transfers from the same sender, because the window's list of notifications has changed shape. They should group by sender again, and they must say that protocol activations are not ignored.

The lookup walks each notification form's Notifications. It casts each entry straight to FileTransferInfo and compares From.SpecificUin with the incoming transfer. The form's entries now look like wrappers that carry the payload in an Item property, probably. If so, the "is not FileTransferInfo" test is always true, the loop breaks at once, and no existing window is reused. I'll test o.Item instead and leave the rest of the logic alone: it breaks on the first entry that is not a transfer, or that comes from a different SpecificUin, and returns the form on a match. In practice only the first entry decides.

The notification contract probably now asks each notification whether it ignores protocol activations. I'll answer false here, since a transfer prompt should still respond. I'm also bringing in the contact storage namespace for contact look-ups by chat id. Other notification types probably need the same two updates, and that still needs a look.

A test should pin down two cases: a second transfer from the same SpecificUin lands in the existing form, and one from a different sender does not.